Users can't share their position as a ready-made text or as a map link. Sharing should produce a message with the sender's name, the coordinate in the user's chosen coordinate system, the altitude, the local time and an optional note. It should also produce a Bing Maps link that opens at the point and marks it.

The coordinate class can only render itself as a plain latitude/longitude pair with four decimals. Anything that wants to share a position has to build its own text. The pieces already exist: Coordinatesystems.ToStringCoo for the user's chosen system, Units.ToStringAlt for altitude, and Datetime for the fix time. I'll put two formatting methods on the coordinate itself so every sharing path produces the same text. The message method joins sender, coordinate, altitude and Datetime converted to local time with the "g" format, then appends the caller's message unchanged. Callers therefore supply their own separator or pass an empty string.

For the link I need culture-invariant numbers. A comma decimal separator would break the URL, so I'll use Units.FormatDouble7US rather than ToString. I build "lat~lon" once and reuse it for the cp parameter. For the sp=point parameter I swap the tilde for an underscore. Zoom level 15 is a fixed choice. A test should pin the URL exactly for a negative latitude or longitude under a comma-decimal culture. It should also check that the message uses local time.